Two Arabic interface strings, the "Copy to {0}" label and the "Copying files to {0}" status text, have their braces scrambled around the placeholder. They read like "{…{0" instead of having a proper "{0}". Formatting them probably throws or shows broken text for Arabic users. They need a correct placeholder in the right spot, consistent with the other languages.

The localized strings here are picked by a chain of ternaries on `lang`, and each entry carries a `{0}` slot for a destination name. The two Arabic entries have a stray `{` at the start and end with `{0` with no closing brace. This looks like the right-to-left text got mixed with the braces when it was typed in. Passed to a composite format call, which the `{0}` in every other language suggests, an unclosed brace probably raises a format exception. At best it prints garbage. The fix is to rewrite both literals as the Arabic phrase followed by a space and `{0}`, matching the word order most of the other entries use, with the placeholder after the verb phrase.

I keep the Arabic wording itself unchanged and only move and balance the braces and add a space before the placeholder. I don't escape them or add any RTL marks, since display direction is a rendering concern. I should still look for other Arabic entries in this file with the same defect. A test should format each Arabic string with a sample name and check that it returns text containing that name without throwing.